The table objects manager form uses placeholder names for its context menu items and button click handlers: firstToolStripMenuItem, secondToolStripMenuItem, thirdToolStripMenuItem, button1_Click, button2_Click and button3_Click. From these names you cannot tell which item or handler adds, modifies or drops an index, constraint or foreign key. That makes the form easy to misread and to miswire. The members and handlers should be renamed so each name states its action and which control it belongs to. Everything a user sees and does should stay exactly the same.

Right now the form holds three context menu items created in InitializeComponent. They are called firstToolStripMenuItem, secondToolStripMenuItem and thirdToolStripMenuItem, and their Click handlers use the same names. The constructor path switches on TypeOfInfo and sets their Text along with buttonAdd, buttonMod and buttonDel. The first item gets "Add ...", the second "Modify ...", the third "Drop ...". The selection handler enables or disables the second and third items together with buttonDel and buttonMod. The buttons already have meaningful names, but they are wired to button1_Click, button3_Click and button2_Click. button1_Click calls Add(), button2_Click calls Delete(null) and button3_Click calls Modify(). These numbers do not follow the button order, which is exactly the confusion the task points at.

This is purely about naming. The behaviour is right, but a reader has to trace each handler body to know what "second" or "button3" does. So I'll rename by role. The menu items become addToolStripMenuItem, modifyToolStripMenuItem and dropToolStripMenuItem. Their handlers become addToolStripMenuItem_Click, modifyToolStripMenuItem_Click and dropToolStripMenuItem_Click. The button handlers become buttonAdd_Click, buttonMod_Click and buttonDel_Click, matching the existing button fields. "drop" matches the "Drop Index/Constraint/Foreign Key" captions better than "delete", even though the method called is Delete. I'll keep Add, Modify and Delete as they are, since only the UI-facing names are the problem.

Because this is WinForms, the names show up in several places that must stay consistent: the field declarations, the new() calls, the AddRange array on contextMenuStrip1, each property block, and each Click += subscription. Each item's Name string property should change too, so the designer and any lookup by name match the field. I'll also update the "// firstToolStripMenuItem" style comment headers so the designer file reads sensibly. I'll leave the designer default Text values "First", "Second" and "Third" alone. The switch overwrites them at runtime for all three TypeOfInfo cases, and keeping them limits this to a rename. The Enabled = false defaults on the modify and drop items and the image resources (add3, refresh, remove) stay as they are.

The main risk is a missed reference. A leftover handler name in an event subscription would fail to compile, which is easy to catch. A subtler mistake would be pairing a renamed handler with the wrong action. For example, buttonDel must still call Delete(null) and buttonMod must still call Modify(). So I'll check that each renamed method keeps its original body and that each control's subscription points to the handler for its own action. If the designer serializes anything into a .resx keyed by control name, that would need a look too. Menu items with plain Text and image resources probably aren't localized that way, but I'll confirm.

I should also search the rest of the project for these member names. They are private, so outside references are unlikely. A quick search is still worth it before deciding nothing else moves.

For tests, the useful things to pin down are behavioural. For each TypeOfInfo value, the captions of the three menu items should match the button captions. Modify and drop items should be disabled when nothing is selected and enabled together with buttonDel and buttonMod when there is a selection. Clicking each menu item should invoke the same operation as its button: Add, Modify and Delete(null) respectively. If those hold, the rename changed nothing a user can observe.